No test checks that raising the game model's time scale actually speeds up the mission clock and that the mission ends for the time reason at its scheduled end date. That path should be covered, including the end-of-time UI state: a full red time slider and a faded war warning.

The mission tests already start a mission and check end-of-challenge text and success values. What is missing is coverage for `GameMgr.Instance.GameModel.TimeScale` speeding up the clock enough to hit the mission's duration, and for what happens then. I add a test that subscribes to `SimulationShouldEnd` and records every cause, sets the time scale to 50, and runs `EngineLoop.RunUntil` with a bound of 100 so a stalled clock makes the test fail instead of hang. Recording causes in a list, not a flag, lets me check that the first end is `EndCause.Time` and not some other cause.

Then I check that `TimeManagement.GetCurrentDate()` is on or after 31 December 1520, probably the mission's end date. After one more `EngineLoop.Step()` so the UI can refresh, I check that `SliderTiempo` sits at 1, its fill is `Color.red`, and the `AvisoGuerra` image alpha is below 1. No production code changes.